The test helpers for map scenes only place a named object set in the first map scene that gets built, so a job that walks or teleports into another map finds nothing there. Sets should appear in every map scene built after they are asked for. The starting game state (quests, items, hp) must still be applied once, at the start of the run, and not again when later scenes load. The bath event set's quest setup also needs new values.

Right now `Use` registers a scene addition that guards itself with a captured `built` flag. It builds the set on the first scene it sees and then never again. That is fine for single-scene jobs, but it breaks any job that crosses into another map. I'll drop the flag and build whenever the scene is a map scene, by checking `MapScene.StartPoints.ContainsKey(scene)`. This keeps the sets out of non-map scenes such as menus, which the old "first scene" rule only avoided by luck. I also need to correct the doc comment so it says "from now on" and not "first".

The catch is `OnStart`. The test helper hooks it through a scene addition that has no guard of its own, so a fresh `Stage` is made each time any scene loads. Each of those would rerun its action in `Start` and reapply quest stages or lowered hp in the middle of the run. I'll make `Stage.Start` act only when `StandIn.Engine.FrameCount == 1`, so only the run's first frame counts. This assumes the first scene's objects start on frame 1, which I should confirm still holds. The doc comment on `OnStart` needs to say the action is skipped in later scenes. Separately, the `bathevent` set passes different numbers to `Quest`; I'll set them to what that scene needs. Tests should pin down that a set shows up in a second map scene and that a stage action runs exactly once across scene loads.